The test helper that drives the running site can't yet support the new tests for the indices page and the CDSL holding popup. After a plain page fetch it records the address that was asked for, not the one the server ended on, so a redirect to the login page goes unnoticed. Export responses can only be read as raw text, so names inside compressed PDF content are invisible. Tests also run in parallel against one shared database and mail log. The helper needs to report where a fetch landed, expose an export file's readable text, and keep tests from interfering.

Right now `Get` sets `Url` to whatever string it was given and reads the body with `GetStringAsync`. Only `Post` reads the final request URI off the response. So if `indices.aspx` redirects to `Login.aspx` after sign-off, `Url` still says `indices.aspx`, and the next postback goes to the wrong page. The sign-off test needs to check that a fetch lands on the login page. I'll send both `Get` and `Post` through one `Read` method that takes `Url` from `RequestMessage.RequestUri.PathAndQuery` without the leading slash and stores the body in `Page`. A side effect is that `GetAsync` doesn't throw on an error status the way `GetStringAsync` does, so a failing page now surfaces as an assertion on its body.

The client doesn't need a hand-built handler. A default `HttpClient` already keeps cookies and follows redirects, and each `Site` gets its own client, so each has its own session. The `Root` constant can go if nothing else uses it, which I still need to confirm. I'm also loosening the hidden-field pattern so it keys on `hidden" name=` instead of requiring the literal `<input type="` prefix. That way fields the pages render with a slightly different lead-in still get posted back. The values are still HTML-decoded.

The export tests compare a `.pdf`, `.xls`, `.rtf` or `.csv` body against row text, and PDF content streams are deflated. `Text` reads the bytes as Latin-1 so every byte maps to one char and regex match offsets line up with byte offsets. It finds each `/Length n/Filter/FlateDecode>>stream\n` header, inflates exactly `n` bytes after it with `ZLibStream`, and appends the result to the raw text. The raw part stays because the popup tests count `/Type/Page/` markers, and non-PDF files should pass through unchanged. This only works if the writer emits that exact dictionary order and a bare `\n`. That's fine for our own output, but it's brittle.

Parallel runs would corrupt shared state. The indices tests update and delete rows, and the popup tests read `/tmp/broking-mail.log` right after sending. So I'm disabling parallelization for the assembly. The tests should pin down the landing URL after a redirect, the cookie-backed session, and a name found inside an inflated PDF stream.